Two faults in this parametric roof block. After its connection faces are processed, the block's total height is never refreshed from its ridge height plus the series' global height offset, so it reports a stale value. Also, in the wireframe, the edge closing the ground loop from the last ground vertex back to the first is marked as a right-side ground connection edge. It is not a connection edge, and the wrong marking can cause wrong matching with neighbouring blocks.

In the branch that copies RidgeHeight from a face, the block then goes on to walk mConnectionFaces to handle neutral sides. TotalHeight is not recomputed there, so any later use of it carries whatever it held before. The fix is to set TotalHeight to RidgeHeight + GlobalOffsetHeightSerie right after RidgeHeight is settled and before the loop, so the loop and anything downstream see a consistent value. I still need to check whether other branches that change RidgeHeight or GlobalOffsetHeightSerie also need this update.

In the wireframe builder, the ground outline runs through the vertices. The edges 1–3 and 4–5 are GroundEdge on the left and right connections, and 3–4 is NotConnectionFaceEdge. Edge 5–0 is also tagged GroundEdge with rightConnection, which probably gives the right connection a second ground edge. It should be NotConnectionFaceEdge with a null connection, like 3–4. A test should pin that the right connection owns exactly one ground edge (4–5), and that TotalHeight equals ridge height plus offset after setup.